The Farsi description of which polygon segments face north is written into a separate general-purpose variable, and the dedicated northern variable is never filled. A comment has to explain this mismatch. The northern text should live in the northern variable, like the eastern, southern and western parts do. The output text must stay exactly the same; the point is to make the code clearer to maintain.

Right now the method sets up `main_part` alongside `str_northern_segments`, `str_eastern_segments` and the others. The northern branch writes into `main_part` in both cases: one northern segment, which produces the "شمالی است" phrasing, and several, which produce "شمالی هستند". `str_northern_segments` is never assigned and stays empty. Both are concatenated in order after "که ", so the output is correct only because the empty string adds nothing. The comment saying so is a sign the naming is off. I'll drop `main_part`, have both northern branches write to `str_northern_segments`, remove it from the final concatenation, and delete the comment, which no longer applies.

Since `main_part` came directly before the still-empty `str_northern_segments`, moving the text across keeps the order and content of the result the same. I also add the missing spaces around `+` in the single-segment line. The string literals do not change. A test should check that the output is unchanged for one northern segment, several northern segments, and no northern segments. The last case should give "که " followed only by the other directions' text. The eastern, southern and western branches need no changes.